When a settings file is loaded, a register that was saved as an empty XML element causes trouble. The empty element stands for a value that was invalid when it was saved. Loading, and reading a single register, should leave that register's current value unchanged instead of trying to parse nothing.

Both load paths handle an empty element badly today. In the loop over row nodes, once the read-only check passes, the code goes straight to setting the value from the node. An empty element then gives that setter an empty string. In the single-register lookup, `SelectSingleNode` returns a node, and whenever `node != null` the code goes on to its `attributeF.RawValue.IsValid` / `validOnly` check and probably assigns from the node's content. An empty element means the value was invalid at save time, so neither path should try to interpret it.

I check `InnerXml.Length` in both places. In the loop, an empty node is skipped: I advance `rowNode` to `NextSibling` and `continue`, so iteration stays correct and the try/catch never runs. In the lookup, I fold the check into the null condition. Skipping is better than relying on the existing exception handling, because that would probably log or flag an error. A test should load a file containing an empty register element and assert that the register keeps its prior value, and that the registers around it still load.